Error logging across the editor's application layer goes through a logger whose type and accessor names are unclear, such as Et0iqHgfqwNYjkvw1S and YGhmNnOpp(). Some files reach it through a local alias and others spell out the full namespace on every catch. The main window's report, export and panel-visibility handlers do this dozens of times. This makes the code hard to read, search and maintain. Every catch block should log through one clearly named, shared entry point. The messages must stay the same, and no handler's error handling should change.

Today this file declares `using LogHQ = XJO0OQw5rDQIbMqHPW.Et0iqHgfqwNYjkvw1S;`. Every catch block in the main window handlers then calls `LogHQ.YGhmNnOpp().Print.Error(ex)`. That covers the report buttons, data grid export, the various CenterXxxHelper dispatches, the dispatcher-invoked visibility updates and the SetNeedReload sequence. Two handlers use the two-argument form, with a message from `jsp4OmhFN81(100090)` or `jsp4OmhFN81(100132)` before the exception. The command classes and the upload code don't use the alias at all. They write `XJO0OQw5rDQIbMqHPW.Et0iqHgfqwNYjkvw1S.YGhmNnOpp().Print.Error(ex)` in full, and the upload file also imports the `XJO0OQw5rDQIbMqHPW` namespace.

The problem is not a runtime fault. The same logger is reached in two different spellings, and none of them says what it is. Searching for "where do we log errors" finds nothing useful. The alias is per-file, so it hides the name here but does nothing for the other files.

I could keep the alias and give it a better name, or copy it into every file. That just multiplies a per-file workaround and keeps the unclear type name in each using block. Instead I'll route every call through `LogHelper.Log`, which exposes the same logger instance. Call sites then read `LogHelper.Log.Print.Error(...)` everywhere. The `.Print.Error` chain is unchanged, so both overloads still apply: the exception-only one and the message-plus-exception one. `LogHelper` has to resolve in these namespaces without its own using. I'll confirm it lives somewhere already imported, probably the application or common namespace, before dropping the alias. It should return the existing instance from `YGhmNnOpp()` rather than build a new logger, so sinks and configuration stay shared.

Edge cases are mostly about preserving behavior exactly. One handler has a nested try inside the outer try. Each has its own catch, and both must keep logging independently. The calls inside the command classes are followed by `task.Complate(...)` or `command.Complate(...)`, and the comments there stress that the progress dialog must not be left waiting. So the new call must not be able to throw where the old one didn't. A lazily created or null-returning accessor would break that guarantee. The message arguments from `jsp4OmhFN81` stay as they are, and the static using of `qUirGUKFYBLL0lwdRZ.aib9kWEU9k7TIgyaqy` stays, because this file still needs it for those two calls. `System.Windows.Threading` also stays for `DispatcherPriority`.

Beyond this file, the same replacement goes into both command classes and the upload class. In the upload class the `using XJO0OQw5rDQIbMqHPW;` line becomes unused and should go, while `using qUirGUKFYBLL0lwdRZ;` remains. Other files probably use the old spellings too, so I'll search the solution for `YGhmNnOpp()` and `Et0iqHgfqwNYjkvw1S` and convert every hit. Any stale alias or import left over would compile but defeat the point.

For tests, the main thing to pin down is identity. `LogHelper.Log` must be the same object `YGhmNnOpp()` returns, and it must not be null at the first use. A test should also force an exception in a command path and check two things: the error reaches the logger, and `Complate` is still called with a null result and the expected message. For the main window, one handler such as the export dispatch can be made to throw and the logged exception checked. The two-argument overload should be checked to record both the message and the exception.